The monitor form's load handler is still named frmFace_Load, which does not match the form it belongs to. Its closing handler already follows the Frm_MONIT naming. The load handler should be named consistently with the form, so the code is easier to read and navigate, and behavior stays exactly the same.

The form's Load event is wired in the designer initialization to a method called frmFace_Load. That method brings picEl and picEmg to the front, among other setup. The closing handler is already named Frm_MONIT_FormClosing. So the load handler probably kept a name from a form called frmFace, and it now misleads anyone reading the code. Nothing is functionally wrong. This is purely a naming fix to match the Frm_MONIT_ convention the form already uses.

I'll rename the method to Frm_MONIT_Load and update the single event subscription where this.Load is assigned, in the same step, or the build breaks. I'm keeping the body untouched. I still need to search the project for any other reference to frmFace_Load, for example a direct call or a second wiring, but the change is probably limited to these two places. A test only needs to confirm that the form still builds and that loading it still brings the picture boxes to the front as before.